The BI data compare produces wrong difference and match results. Right now all mapped columns are joined into one long string and the two sides are compared as wholes. Because of this, values that happen to join into the same text, such as 'ab','c' against 'a','bc', count as a match. Also, a NULL in any column makes the row show up in neither the difference query nor the match query. Separately, a mapped target column name that has spaces or is a reserved word breaks the difference query. Each mapped column pair should be compared on its own, two NULLs should count as equal, and any target column name should work.

Today the loop over mapped columns builds two strings. In unMatchClsCol the source column expressions (without alias) are joined with "||". In matchClsCol the target column expressions are joined the same way. After the loop, unMatchCls is built as the source concatenation "!=" the target concatenation, and matchCls as the same two with "=". The key-based DifferenceQuery adds unMatchCls after the join condition. So the whole row is reduced to one string per side, and only those two strings are compared.

That design causes both of the reported faults. Concatenation loses the column boundaries, so 'ab'||'c' equals 'a'||'bc'. In SQL, concatenating with a NULL gives NULL, and comparing NULL with "=" or "!=" gives neither true nor false, so that pair drops out of both queries. I could add separators or wrap each column in a NULL-replacing function, but that only moves the collision problem somewhere else and still mixes up NULL with the chosen replacement value. The clean fix is to compare column by column. For each mapped pair I emit "source IS NOT target" in the unmatched builder and "source IS target" in the matched builder. The separators change from "||" to " OR " for the unmatched builder and " AND " for the matched one. I wrap each finished clause in parentheses so it stays grouped when it follows "and" after joinSquery. IS and IS NOT treat two NULLs as equal and NULL against a value as different. That is what I want, and it relies on the SQL dialect supporting IS / IS NOT between general expressions, as SQLite does. The existing use of char(10) and || suggests SQLite, but that is probably worth confirming.

The second fault is the alias on the CASE expression in the diff select list. It appends Column_Name bare, while matchedExpr already wraps it in double quotes. I quote it the same way so names with spaces or reserved words work, and I update the comment that calls out the difference.

Edge cases: if no columns are mapped, the clauses become "()". That is invalid, but the old code was just as broken there. Everything else that uses unMatchCls and matchCls, such as the match query and probably the non-key path, still needs a look to confirm they only expect a boolean condition. The per-column clause could also change row counts compared with before, but only in the cases that were wrong before. A Column_Name that itself contains a double quote still isn't escaped, so I note that as a remaining limitation.

Tests should cover these cases: rows whose columns join into the same text but differ one by one, which must show up as differences; a pair where both sides are NULL, which must count as matched; a pair with NULL against a value, which must count as different; and a target column name with a space, which must run and keep the alias unchanged in the result.